The start-of-game tests leave several things unchecked. Nothing verifies that the city menu closes when the player taps the empty middle between its wings, or that such a tap does not also open a region's info behind it. Nothing covers logging in as a banned hero: the ban message should show when the ban ends and why, the OK button should close it, and the player should still be able to go back and log in as another hero. The new-hero flow never checks that the chosen style and the item and ability offered for it actually reach the created hero.

The start tests today cover the login screen and making a new hero. NewNameMakesAHeroThroughTheStyleAndNameScreens goes from the style screen through the server's 318 message and button_start to CreateHeroForm. It sets the name to "Founder", waits for button_ok to become Normal, and waits until the hero's name is "Founder". It never picks a style, so whatever is selected by default passes. It also never looks at what the name screen shows or what the hero ends up with. A break between the style choice, the create.rnd reply and the hero the server builds would go unnoticed.

I'll extend that test and leave its flow alone. Before button_start it taps "rock_area". On the name screen it finds the slot_item ItemSlotWidget and the slot_ability AbilitySlotWidget and waits until both are filled, meaning item.ItemProto and ability.getData() are non-null. Those arrive asynchronously, so reading them once without waiting would make the test flaky. I read the item and ability ids before tapping OK, because the form goes away afterwards. Once the hero exists, I assert that classID equals (int)Logic.HeroStyle.Rock. Then I wait for findItemByProto(itemId) and findAbility(abilityId) to turn up on the hero. That ties what the screen offered to what the server granted, and it avoids hard-coding ids that come from data.

For the city menu, CityMenuClosesOnATapBesideIt opens it from the HUD's button_city and taps the CityButtonsForm itself. The game.Tap helper probably taps a widget at its centre, which here falls between the menu's wings. The test waits until no CityButtonsForm is left. It also asserts that no RegionInfoForm opened, because a tap that falls through to the map would be the bug worth catching.

The ban test logs in under the name "Banned", which needs the test server to hold such a hero with a "ban" record that has "utt" and "desc". I should check that the fixture's heroes store has one. If it doesn't, that needs adding. For the expected end text I build the date the same way the game probably does: UnixTimeToDateTime(utt * 1000), converted to local time, then formatted with TextHelper.formatDate. That keeps the test from depending on the time zone. I compare that text and the reason against BanMessage.MessageParams, which probably means the message form has to expose the parameters it was opened with. After tapping button_ok I wait for the BanMessage to close. Then I switch back to the default name with "name".

One edge case is that the login screen the ban left open doesn't rebuild at once. So I wait for its GetAge() to move past Constructed before I reopen it and log in. The test ends only when the hero is "Player" and a TaskQuestPanel is present, which shows that after a ban the player can still get into the game.

Separately, a new MapTests class covers the region fight button opening the region's info and the HUD bars after a purchase. It uses the same helpers: MailTests.W, game.Open and game.OpenFromCity. The changes here should stay consistent with those helpers.